The staging profile's launcher executable has a name, IxlaLio.exe, that doesn't match the naming of the other staging binaries, such as the staging service and updater. It should be named consistently with them, so that staging installs are recognizable and the layout resolution agrees with what is actually shipped.

LauncherExecutable returns "IxlaLio.exe" when the profile is "staging" and "RaldavioOfficeLauncher.exe" otherwise. The service and updater follow a clear pattern: "RaldavioOfficeStagingService.dll" and "RaldavioOfficeStagingUpdater.exe". The launcher name stands apart from that, and why it is different is unclear. So I'm changing the staging branch to "RaldavioOfficeStagingLauncher.exe", which mirrors the non-staging name. The comment above ResolveInstallRoot uses the launcher path as an example, so I'm updating it too, so that the documentation doesn't point at a file that no longer exists.

The non-staging name stays the same. Other places probably still reference the old name and need a look: build or packaging output names, manifests listing runtime files, installers, and tests. Existing staging installs that still contain the old executable may need a migration consideration. A test should pin LauncherExecutable("staging") to the new name and the default profile to the unchanged one.